When a multi-coin pickup is collected, the run score gets one coin fewer than the pickup's count. The ooze version of the same pickup adds the full count. The score should always get the full count, even when the visual coin effects are capped.

In this multi-coin handler, coin_multi_count is set from count and capped at 3. That cap only limits the queued coin effects. AddCoin() runs first, and then scoreManager.addCoin(count - 1) adds the rest. A comment there already notes that the ooze version adds the full count, so the coin path is off by one. A five-coin pickup credits only four. I'll pass the full count to addCoin. I'll leave the cap as it is, because it only affects how many effects DoCoinMultiBonus plays. I'll also update the comment above the cap so it says the full count is scored. The low-rez early return stays after the score call, so those builds still get credited.

One edge case needs a look. If AddCoin() also adds to the score on its own, the full count would then count one coin twice. I'll check AddCoin before relying on this. A test should boot the game with a ScoreManager and collect a pickup of count above 3. It should assert that the score rises by exactly count, on both low-rez and normal builds.